The `[ProgramFiles32]` and `[ProgramFiles64]` placeholders in setup paths expand to the same folder. On 64-bit Windows this puts 32-bit or 64-bit components in the wrong Program Files directory. Each placeholder should resolve to its own 32-bit or 64-bit folder where one exists.

Right now the token loop maps both `[ProgramFiles32]` and `[ProgramFiles64]`, matched case-insensitively, to `Environment.GetFolderPath(Environment.SpecialFolder.ProgramFiles)`. That call gives one answer only, and which folder it is depends on the bitness of the process. So one of the two placeholders is always wrong on a 64-bit machine. The environment variables `ProgramFiles(x86)` and `ProgramW6432` name the 32-bit and 64-bit folders directly, and they do not depend on the process bitness. I read those, and fall back to the current `GetFolderPath` call when a variable is missing.

On 32-bit Windows neither variable is probably set. The `??` fallback then sends both tokens to the one Program Files folder, which is the correct answer there. I am keeping `SpecialFolder.ProgramFiles` as the fallback rather than using `ProgramFilesX86`, because it behaves the same on every framework version. A test should check that each token on 64-bit Windows resolves to its own folder, that both fall back correctly when the variables are absent, and that matching stays case-insensitive.